For this request kind, the notification email shows the name, department, position and level of the signatory rather than of the employee who made the request. The other three request kinds show the requester. This one should do the same, so recipients see who is actually asking.

Right now `employeeInfo` is fetched with `signatoryEmployee.EmployeeCode`. `signatoryEmployee` can also fall back to `createdByEmployee` just above. So the email's employee fields describe whoever signs, or whoever created the request, not the employee the request is about. The existing comment even marks this path as the odd one out compared with the other three request kinds. That looks like the bug: the lookup key is wrong. I'll switch it to `masterRequest.EmployeeCode.GetValueOrDefault()` and keep the same `CurrentLanguage` argument.

I'll leave `signatoryEmployee` alone, since it probably still drives the signatory-specific parts of the email and recipients. Only the lookup key changes. `EmployeeCode` is nullable, so `GetValueOrDefault()` passes the type's default when it is null. I still need to check what `GetEmployeeInfo` does with that value. A test should use a request whose requester differs from its signatory and assert that the email fields match the requester. It should also confirm the fields don't change when the signatory falls back to the creator.